The take recorder cannot yet be handed a live input block together with where it sits in the input stream and in the song. Recording during playback with latency, punch-in/out and loops or seeks therefore has nowhere to go. It should keep only audio that arrives after the latency start and falls inside the punch window. It should start a separate take whenever the song position jumps, so each take lands where it was heard.

The recorder already has MinStreamFrame, PunchStartFrame, PunchEndFrame, an engine-frames-per-sample Step, a current take, and Finish, which ends the current take and returns the list. What it lacks is an entry point that turns a block into kept samples. I want one method that takes the samples, the stream frame and song frame of the first sample, and the bar length. It walks each sample, advancing both positions by Step. A sample is skipped if its stream position is below MinStreamFrame or its song position is outside the half-open punch window.

For a loop jump or seek I compare each song position to the one I expect after the last kept sample. I allow half a step of slack so a fractional Step does not split a take through rounding. While no take runs, the expected value is NaN, which never compares. I detect jumps from the song position, not the stream position, because the stream runs on without a break while the song jumps.

The test feeds samples whose values equal their stream frame, so the first sample of each take shows where it began. It should cover:
- a block wholly before MinStreamFrame;
- a punch-in partway through a block;
- a seek forward that the punch end cuts off;
- a loop back that punches in again.

It should also check the tick and region placement each take gets, probably through the existing TakePlacement.For.